River track chunks come out wrong: the water surface's UV tiling jumps or flips relative to neighbouring chunks, and padded vertices along the left and right edges get the flat track colour instead of their real colour. River meshes should line up seamlessly and keep their vertex colours.

For River materials, the generator first builds the riverbed with GenerateMeshRiver and then builds the normal surface. Both passes seem to advance the shared lastUVoffset and lastUVsign state, which probably carries UV continuity from one chunk to the next. So the surface starts from wherever the riverbed left off, and the next chunk inherits that drift. The smallest fix keeps GenerateMeshRiver as it is. I capture lastUVoffset and lastUVsign before the riverbed call and restore them afterwards, so the riverbed behaves as a side pass. Threading the state through as parameters would mean reworking the river routine's signature for little gain.

The padding loop in the left/right vertex groups pads each group up to maxCounts by inserting copies of the vertex and UV at vsum. For the colour it inserts trackColor, so any per-vertex tint there is lost. I read the existing colour at vsum next to the vertex and UV and duplicate it. A test should check that padded entries copy their neighbour's colour, and that the surface UVs of a river chunk match those of a non-river chunk built from the same starting offset.